Several test fixtures each build their own JSON POST to ASP.NET page methods, and they do it differently. Only one of them sends a Referrer header the way the page's script would. Page-method calls in the tests should go through one shared path that behaves like the browser's AJAX call, so the fixtures stay consistent and easier to maintain.

In this file, `Call` builds a `StringContent` with UTF-8 and "application/json" itself and posts it through a private `Client(web)` helper, which only returns `web.Client`. Other fixtures repeat the same StringContent-plus-PostAsync pattern, and one builds an `HttpRequestMessage` by hand to set a Referrer of the page. So the request that reaches the server depends on which fixture sent it. I'll put a `PostJson(path, json)` on `Web`. It posts the JSON to Root + path and sets the Referrer to the path up to its last '/', which is the page itself. That method requires every path to contain a slash, and all the callers pass "Page.aspx/Method" forms, so it holds.

Here `Call` becomes a one-liner over `PostJson`. The `Client` wrapper goes away, and the multipart upload uses `web.Client` directly, because it is not a JSON call. Tests should confirm that the existing page-method answers still deserialize, and that pages which check the referrer keep responding as before.